The Crystal report unit classes (the cached report wrappers and the report classes themselves) still carry Borland unit-name and toolbox-bitmap attributes on their declarations. These should no longer be declared on these parts of the partial classes. Each nested Meta metaclass should also be able to hold a type-level reference of its own type. The cleanup must be applied the same way across every report unit so they stay consistent.

Right now each report unit declares two partial classes, for example CachedAnzahlVorgaengeNachReisedatumMitarbeiter and AnzahlVorgaengeNachReisedatumMitarbeiter. The cached one is decorated with TUnitNameAttribute and ToolboxBitmapAttribute pointing at "report.bmp", and the report class carries TUnitNameAttribute. Because these classes are partial, the same attributes may also be applied in another part, which would give duplicate-attribute errors or conflicting metadata. That is probably why they should go from this part, but I still need to check the other partial declarations to be sure the unit name and toolbox bitmap are still supplied where the Delphi runtime and the designer expect them. I'm removing them rather than reordering them. The attribute order already differs between units, and the ComVisible and CLSCompliant attributes on Meta stay exactly as they are.

I'm also giving each nested Meta a static field of type Meta, probably to hold a single shared metaclass instance. Where it gets assigned still needs a look. The short field names (nv, nw, and so on in other units) are unclear, and they need not be unique across the units, but I'll keep that naming scheme. The same edit has to be made in every report unit, including the ones I haven't opened yet. A test should check that each report type and its cached wrapper still build and can be created through Meta, and that FInstanceTypeHandle still resolves to the right type.